The data-logging opt-in test fakes the user's actions. It switches the panel's GameObject on and off directly, sets the toggle's value in code and calls Apply() itself. So it never shows that the settings panel can be reached through the side menu, or that the toggle and the Apply button work when clicked. The test should go through the real UI path so that broken wiring gets caught.

Right now the test switches DataLoggingPanel on with SetActive(true), sets optInToggle.isOn to false, and calls panel.Apply() by hand. To re-read the stored value it turns the GameObject off and on again. Any menu tab, toggle or button could be miswired and the test would still pass. The other launcher tests are moving to run.OpenPage and run.Click. This test should do the same: open "t1Settings" then "t2SettingsInstallation" and assert the panel is activeInHierarchy. Then it should click the toggle with LauncherRun.Click, click "Apply", and reach the panel again by clicking "t2SettingsDisplay" and then "t2SettingsInstallation". That tab switch stands in for the SetActive toggling.

The test should also pin down that the toggle alone persists nothing. Right after the toggle is clicked, PlayerPrefs "OptedOut" must still be 0, and only Apply sets it to 1. After that it checks SendAnalytics.OptedOut and the AlertPrompt as before. Returning to the tab must show the toggle as off. Then clicking it and Apply must reset OptedOut. For this to work, the test scene setup probably needs an "Apply" button wired to panel.Apply and side-menu tabs mapped to their menu commands. The exact wiring needs a look.